Several cache containers misbehave in ways that corrupt or lose data. Index-based operations on cached lists and DTO lists must act on exactly the position given, and deleting a DTO list item at an index past the end should return null. Lists or arrays of DTOs written into a hash set come back as unreadable text instead of JSON. A cached counter (`CachedInteger`) cannot read back values above the int range even though its property is a long. Setting a `JsonDto` key in a different letter case should update the existing property, not add a second one. Deleting by pattern should report how many keys it removed.

Today `CachedInteger.Value` is declared as a long but its getter runs `int.Parse` on the stored string, so a count such as 3,000,000,000 writes fine and then throws on read. Parsing as long fixes that. The hash-set value serializer has a similar gap: its DTO-collection branch only matches when the runtime generic definition is `IEnumerable<>` itself. No concrete `List<T>` or array has that definition, so lists of DTOs fall through to `ToString` and store a type name. I could widen the reflection check to walk the implemented interfaces. A plain `obj is IEnumerable<IDto>` is simpler, and covariance makes it match `List<OrderDto>` and `OrderDto[]` directly. With the reflection gone, the `Autofac` import there is probably no longer needed.

Index handling in `DtoList.DeleteAsync`, the list's `RemoveAt` and `Insert`, and `JsonDto`'s indexer still need a look. My guess is that some of them act on a shifted position, or match keys by exact case only. I'll correct those where the test exposes them. `DeleteByPatternAsync` must return the number of keys it actually removed under its own root, not some other count.

I'll add one test that pins all of this down. Duplicate values make positional mistakes visible: for DTOs 31, 32, 31, deleting index 2 must return the trailing 31 and leave [31, 32]. Deleting index 5 must return null. For the strings mint, sage, mint, removing index 2 and inserting dill at index 1 must give mint, dill, sage. Storing a `List<OrderDto>` in the hash must round-trip through `JsonConvert`. The counter must round-trip 3,000,000,000. Setting "species" on a `JsonDto` built with "Species" must leave one key with the value dog. The existing pattern test should also assert that deleting the [23] keys returns 2.